In the character creation menu's save step, the local holding the freshly built character is named `player2`. That name suggests a second player, which is misleading. It should be renamed so it clearly says it is the new character being saved. Behaviour stays the same.

In the final step of character creation (case 2 of the handler), the code builds a `PlayerEntity` from `_characterName` and `_characterImage`. It stores it in a local called `player2`. Then, inside a try block, it passes that object's `WriteToStream` to `_game.SaveDevice.Save` under "Brimstone" with the file name "BrimstoneSaveSlot" plus `_slotIndex`, and shows the character selection panel. The name `player2` reads like a reference to a second player or a leftover, when it is just the character being created. I'll rename it to `newCharacter` and keep the `IPlayerEntity` type, the construction, the save call and the flow unchanged.

The variable is declared in this case branch but scoped to the whole switch block. The only other use is the `WriteToStream` reference in the save call, so that is the one other place to update. It probably shares the switch's scope with other cases, so I should check that `newCharacter` doesn't collide with another local there. No behaviour changes, so no new test is needed. A successful build and the existing save flow are enough.